In the tree-code grid column, a child that comes after another child's descendant is missed. For rows "1", "1.1", "1.1.1", "1.2", "2", the row "1.2" is not counted as a child of "1", so that parent's child count and the tree structure are wrong.

`Init` takes each row in turn as a candidate parent and scans the rows after it. A direct child increments the parent's `ChildNumber`, and its value is prefixed with the indent string. A row that contains the parent's code but is not a direct child, such as a grandchild, goes to the "not a son, a brother" branch. That branch indents the row, advances `row` and breaks. This break is the bug: the scan of "1" stops at "1.1.1", so "1.2" is never reached. I will remove the break and let the scan continue, so later direct children are still counted. The outer row only advances from that branch when the scan has reached the last row.

With the scan running to the end, the last-row case in the child branch also has to change. It currently sets `row = r`, which jumps the outer loop to the end and skips the rows in between, such as "1.1" as a parent of "1.1.1". It should advance `row` by one instead. The test should pin `FatherPos`, `ChildNumber` and the indented values for this layout: "1" gets 2 children, "1.1" gets 1, "1.2" gets none (-1), and "2" stays unindented.